Three content lookups crash on ordinary input when they should degrade gracefully. With no module path, an item without a thumbnail fails while reporting the missing thumbnail instead of warning and falling back to its full image. Asking a tag list for a tag set it has never seen fails instead of returning no list. A user template fails on any placeholder it doesn't recognise, and field names only match in one exact case. Authors expect case-insensitive field names, with unknown placeholders left in the text unchanged.

In the thumbnail resolution of `ModuleItemRepository`, when no thumbnail is found I write a "Missing thumbnail" warning. I strip the module path from `full` with `full.Replace(path, "")` and then use `full` as the thumbnail. When `path` is empty, `string.Replace` rejects the empty search string, so the warning itself throws. I'll guard that case and report `full` as it is. The warning text then still reads "Missing thumbnail for '/none/a.png'". `TagsList.FindList` lowercases the id and returns null only when `_tags` is null. An unknown set then probably hits the dictionary indexer and throws. Adding a `ContainsKey` check to the same early return keeps null as the single "no list" answer.

`User.FormatString` replaces every `{name}` through `parameters[...]` using the raw placeholder text. That fails on both a case mismatch and an unknown name. The parameter keys are probably stored lowercase, so I'll lowercase the captured name and use `TryGetValue`. When there's no match I return `m.Value`, leaving `{title}` in the output rather than blanking it, which makes the gap visible to the author. Tests should cover these cases:
- A small repository subclass that calls `ResolveThumbnail` with an empty path and checks both the returned full image and the diagnostic text.
- `FindList` returning the lowercased tags for a known set and null for an unknown one.
- A template mixing `{FirstName}`, `{company}`, `{username}` and an unknown `{title}`.